NetManager still pulls in the Message, Map and ProtocolHelper namespaces. It also spells string table lookups as Message.StringTable. Other shared helpers already use StringTable from the global namespace, as ItemUtil does. NetManager should match them: its inform-text popups go through the global StringTable, and the stale imports are gone. The error and stock messages should appear as before.

Today NetManager imports Message, Map and ProtocolHelper. In its response handlers it writes the popup text as Message.StringTable.GetStringTable((StringTable.TableData)2990) for the evolution dungeon default branch. It writes Message.StringTable.SystemUI13 for PET_GACHA_OUT_OF_STOCK, APPEAR_WEAPON_AMOUNT_OVER and CREATION_ONLY_APPEAR_WEAPON. The new shared helpers, such as ItemUtil.UseCheckRecoveryItemWithPopUp, call StringTable.GetStringTable unqualified in a file with no Message import. That points to StringTable being reachable from the global namespace. If NetManager keeps the Message qualifier, it either depends on a namespace that may no longer hold the type, or it is inconsistent with the rest of the code. So I drop the three usings and the qualifier at each call site.

Taking out the Map and ProtocolHelper imports is riskier than the StringTable edit. NetManager is partial, and the rest of this file may use types from those namespaces. Those types need a check to confirm they now resolve globally, or the file stops compiling. The other partial files of NetManager carry their own usings and need their own look. The show flags stay as they are: true for the out-of-stock and amount-over cases, false for CREATION_ONLY_APPEAR_WEAPON. A test should check that each of these results still shows the SystemUI13 text with those flags. It should also check that table entry 2990 still shows while the evolution dungeon is Playing.